When "Starten" is clicked, the tool always reports "Die Änderungen am System wurden durchgeführt", disables the start button and turns "Abbrechen" into "Beenden", even if netsh could not change anything, for example because it was run without administrator rights. Users are then told their RDP settings were applied when they weren't. A failure should be reported, and the form should stay ready to try again.

Right now the click handler starts the two netsh commands one after the other and waits for each to exit, but it never looks at their exit codes. It goes straight to the success message and then changes the buttons. netsh returns a non-zero code when it cannot change a setting, so I'll track a single succeeded flag: it is set from the first process's ExitCode and combined with the second's using &=. Both commands still run regardless. If either one fails, I show a failure message and return before the button updates, so btStarten stays enabled and btBeenden keeps "Abbrechen". I prefer this to stopping after the first failure because the existing comment treats the two commands as a unit.

In the tests, the click sequence (setting NETSH_STATE, showing FRDP, the timer that closes the message box, PerformClick) moves into a ClickStarten helper, so both tests can share it. For the failure case I point NETSH_STATE at a freshly created directory rather than a file. The fake netsh probably cannot write its state there and exits with an error. The new test should pin that btStarten is still enabled and btBeenden still reads "Abbrechen". The same timer should close the failure message box too.